The reward popup opens and closes differently depending on whether a slide tween happens to be attached. With the tween, closing only slides it away and leaves it active; without it, the popup is switched off. It should always appear and disappear immediately, like the error screen.

Right now `Show` activates the popup and, if an `AnimateTweenUsingPositionArray` is present, moves it to position 0. `OnClosePressed` clears `onClosed`, then either tweens to position 1 or, only when no tween exists, calls `SetActive(false)`, and finally invokes the saved callback. So the hidden state depends on how the prefab is set up. In the tween case the object stays active unless the tween itself deactivates it, which still needs a look. Rather than wiring a tween-finished hook, I'll always toggle `gameObject.SetActive`, the same approach I'm taking in `ErrorScreenHandler`.

The ordering still holds. The callback is captured and cleared before the popup is deactivated and invoked afterwards. A `Show` called from inside the callback therefore reactivates the popup and keeps its new callback. I need to check the popup prefab's resting position. If it sits at the tween's off-screen spot, it would now open off-screen. A test should pin down that after a close press the object is inactive and the callback runs exactly once, and that a second press runs nothing.